The stage list for PvP, random and bingo play cannot be built from the data tables yet. The table manager does not load the stage tables or their display data. It also gives no simple way to ask whether an id is a random or bingo stage, to read a stage's fees and reward, or to read a typed value from CommonConfig. The stage item, the exposure rules and the first-purchase popup all need these. Every stage row should have the same fee and reward rule: the winner takes both players' entry fees, and the rent fee is spent.

Today the table type enum ends at ProgressiveVideoAds. Nothing in it covers PvPStageInfo_New3, RandomStageData, BingoStageData, FieldData or PvPStageDisplayData, so GetData cannot reach those rows. The stage item looks up TableType.PvPStageDisplayData by DisplayDataID and reads EntryFee and RentFee from three kinds of row. ExposureRule and the first-purchase popup read CommonConfig as bool and int. I add the five enum members. RowType also has to map each one to its TableHeader class, which I still need to check along with the loading code.

For the config read I want one generic method, GetConfigValue<T>, in place of a separate parser at every caller. It returns default(T) when the row is missing. Bools get special handling because the tables write them as "1" or "0", and Convert.ChangeType cannot turn "1" into a bool. I also accept "true" in any case and trim whitespace. Everything else goes through ChangeType with the invariant culture, so a number does not depend on the device locale. ExposureRule checks first that the row exists and only then asks for the bool, so its default still applies to an unknown rule.

The three stage row classes share no base type. Rather than give them an interface, I write small static overloads for the entry fee, the rent fee and the reward. The reward is EntryFee * 2, as the task states. The item's cost is rent plus entry, and it computes that itself. IsRandomStage and IsBingoStage just check whether GetData finds a row. The exposure-id getters return ExposureRule from a random or bingo row, so callers can treat both kinds the same way. These are thin on purpose, so the rule can change later in one place.

Tests should cover several cases. A missing key gives default(T). "1", "true" and " 1 " read as true, and "0" reads as false. An int config parses under a non-English culture. GetRewardChip is twice the entry fee for each row type. IsRandomStage is false for an id that only exists in the PvP table.